The Anthropic messages provider sends its completion and health requests with no credentials, so any real host turns them away. A user who saves an Anthropic key in the program's secret store expects it to be used. The provider should read that key, stored under the provider's id plus ".apikey", and send it the way the messages API wants, in the x-api-key header, on both completions and health checks. With no key stored, requests go out as they do today.

Right now MessagesLlmProvider builds its completion request with only the anthropic-version header, and its health request is a bare GET to v1/models. The constructor takes a transport and a base address and has no way to reach a secret. The keys live in the desktop's secret store, and DesktopConnectors already builds every LLM provider, so I can pass that store in as an optional constructor argument. I make it optional and default it to null so that existing callers and tests that build the provider with two arguments still compile. The chat-completions provider gets the same treatment, but it sends a Bearer Authorization header, while this one uses x-api-key, which is what the messages API expects.

I am adding one small helper that both request builders go through. It reads ProviderId + ".apikey" from the store and adds the header only when the value is non-empty. A missing store, a missing key, or an empty string all leave the request unchanged. The builders are synchronous overrides, so the async read has to block with GetAwaiter().GetResult(). That isn't ideal, but changing the base class signatures is a bigger change than this needs. Tests should check three things: the x-api-key header appears on both the messages and models requests when a key is stored, it is absent when no store or an empty key is given, and anthropic-version is still sent.